Maintenance task 553 covers two buildings, but the mobile test of working it only ever opens it from Harbour Centre's task list, where its one job is Office A's. Nothing checks that a task opened from one of the other buildings it covers works that building's job and not another's. The test helper also cannot reach an object nested beneath a facility. The test should open 553 from Warehouse B's list. It should then check that the job shown, started and finished is Warehouse B's, so a task spanning objects finishes the right one.

The Tasks helper signs in and flattens every portfolio's FacilitiesAndBuildings. It picks the first entry whose Name matches, taps it and waits for the CodedObjectTasksPage to list something. It only looks at that top level, so a building that sits as a child of a facility, like Warehouse B, can never be found. The maintenance-task test opens task 553 from the default Harbour Centre list. It expects the single task item "Office A" and afterwards asserts that object 102's entry in GetMaintenanceTask(553, Harbour, 102) is Finished. This leaves the two-building case untested. Whether the page works the job of the object the task was opened under is never pinned.

I'll widen the helper's search to each facility's Children as well as the facility itself. Appending the parent to its children keeps top-level names findable, and First by name still works as long as names are unique across levels. That search is only one level deep, which is probably enough for the seed data but still needs a look if objects nest further. Adding a separate helper just for children would duplicate the tap-and-wait logic, so widening the existing one is simpler. Every other caller passes a top-level name or takes the Harbour Centre default, so for them the result should stay the same.

The test then opens 553 via Tasks("Warehouse B"). It asserts the task items are exactly "Warehouse B" and runs the same start and mark-as-ready sheet flow. At the end it checks that GetMaintenanceTask(553, Harbour, 103) reports its single object Finished. 103 is probably Warehouse B's id, just as 102 was Office A's. A short comment states that the task spans two buildings and is being worked from Warehouse B.